The query method that loads submitted-attachment types for course assignments takes a sort-direction parameter called `Dire_ction`. The stray underscore makes the signature confusing and inconsistent with the other parameters. This is part of a wider cleanup of odd or misspelled identifiers across the service models. The goal is clearer names with no change in behaviour.

The static `CourseAssignmentSubmittedAttachmentType` query method accepts `WhereConditions`, `OrderByColumnName`, `Dire_ction`, `SchoolFK` and `MaxRows`. It checks the order-by column against a regex and throws "Invalid Order By Column!" on a mismatch. It then builds the SQL from `ALL(WhereConditions, SchoolFK, MaxRows)`, appends " ORDER BY ", the column and `Dire_ction` formatted with the invariant culture, and runs it through `MyCode.Utils.V`. The only problem is the name. `Dire_ction` looks like a typo and makes people wonder whether it means something special. I'll rename it to `Direction` and update its single use in the ORDER BY string. The regex check, the culture formatting and the query text stay exactly as they are.

The main thing to check is callers that pass the argument by name (`Dire_ction:`). Those would stop compiling, so I need to search the project for them and update them. Positional callers are unaffected. The sibling files get the same kind of treatment, with names like `embrio`, `qiserid`, `Phoen1`, `_Blah` and `value_0rnevr` becoming plain, readable ones. A test only needs to confirm that the method still builds the same ORDER BY clause for a given column and direction, and that it still rejects an invalid column name.